The scene-assembly code in StartScene has picked up "in case" fallbacks: it checks whether a camera manager or event system already exists before adding one, keeps an existing difficulty list, and patches in sound clips, a home-screen canvas group and pool effects. This hides setup mistakes. Each area should build only what it owns, in one predictable pass, and a missing prerequisite should fail loudly instead of being quietly made up.

In the Lego part, the camera only gets a CameraManager if no root already has one, and the EventSystem is only made under `level` if none exists. `game.listHard` is filled with 0 to 99 only when it is null or empty. The part also wires the SoundController's clips and adds a CanvasGroup to `hud.uiHome` if it lacks one. A separate `Services` step sits in the build order, the Runner part adds Fx_Explosive and Fx_Swim to the pool, and the camera part creates a "Main Camera" root whenever no CameraManager is found. Because of these guards, the order the parts run in and what an earlier part left behind both change the result, and a missing object never shows up as an error.

I'm removing the guards instead of moving them into one shared helper. The Lego part will always add the EventSystem and always rebuild `listHard` as 0 to 99. The camera part will look up the CameraManager root directly, so a missing one will fail right there. The `Services` call and its declaration go away, along with the pool entries in Runner. I still need to check a few things: that the CameraManager really exists on a root the camera part can find, that `Wire` is not left unused, and that nothing reads a CanvasGroup on `uiHome`. The swim effect probably now comes from a pool prefab named "fx_Swim", so the runner test should pin down that "fx_Swim(Clone)" is active after the swim puzzle. A test should also check that the built scene has exactly one EventSystem.